The results list page in Documenting no longer builds against the current shared control library, whose enum values were renamed and merged. It still uses the old names for the page label's text/image layout, for the checkbox item style used in selection mode, and for the integer style of the page-jump box. The page needs to compile again and keep its page label, multi-select checkboxes and page-number entry working as before.

Right now the page refers to TextImageRelationStyle.Horizontal for lblPage, ListItemStyle.CheckBox_RightAligned when selection mode starts and _selectedInfos is cleared, and TextStyle.NumberInteger for the numeric page box. The library now probably has one canonical member for each of these: ImageBeforeText, Check and Integer. The other Documenting page used different old spellings for the same ideas (Chosenable, IntegerPattern), so I could add obsolete aliases back into the enums, but that would bring back the duplication the library just cleaned up. Moving every caller to the canonical names is better, and the ScreenCheck tools and test components are changing the same way. Callers I haven't touched still need to be searched for.

Two mappings are not plain renames. I still need to check that Check draws its checkbox where CheckBox_RightAligned did, and that ImageBeforeText lays out lblPage the way Horizontal did. A test should open the page, enter selection mode and confirm the items show checkboxes. It should also open the page-jump box and confirm it accepts whole numbers from 1 to TotalPageCount, shows the "(1~N)" message, and starts at CurrentPageIndex + 1.